In CustomMainMenuManager, a couple of local variables have unclear or inconsistent names. One is called `level1`, which says nothing about its role. Another is a capitalised `Instance` that reads like a type or field rather than a local. I want these renamed so the menu-building and plugin-enabling code is easier to read. Runtime behaviour must stay exactly the same.

In the level panel setup, `level1` starts as `mission.LevelNumber`. For 100 or 666 it is offset by `level.levelNumberInLayer - 1`, and then it is used only as the key into `PanelIconCache` to pick the panel image sprite. The name suggests a level index, not an icon lookup key. Calling it `iconLevel` states its purpose. In the reflection block, `CurrentInstance?.GetValue(null)` is stored in a local named `Instance`. That clashes with C# local naming and is easy to confuse with the static field named "Instance" being read. Using lowercase `instance` fixes that.

I'm keeping this to pure renames inside each block. There is no logic change: the `is 100 or 666` check, the offset, the hiding of the challenge icon and the rank repositioning all stay as they are. I'm also not renaming the other PascalCase locals, `CurrentInstance` and `IsEnabled`, in this pass. That would widen the churn, and the `Instance` shadowing is the confusing one. Other changes in the project (such as the plugin attribute now using `ModPath`) are separate and need nothing from this file. Since both locals are block-scoped, I only need to check that every use inside the block is updated and that neither new name collides with another local in scope. No test changes are needed. A build plus a quick look at the level select icons will confirm nothing shifted.